When a player who signed in to the games service before starts the app again, the automatic sign-in at launch does not work. It runs during setup, before the games client has woken up with the boot objects. The sign-in should happen reliably at launch, so the player is back on the service without doing anything.

Today `Setup` creates the `ZGooglePlayGamesPlatform` if none exists. When the `GameMetaSignedIn` local flag is set, it calls `AttemptAutoAuthenticate` right away. Setup runs with the application, but the games client wakes with the boot objects after the application does. So at that moment the client is probably not ready yet, and the attempt comes too early. The test for the chef's cutscene now runs two boots on one data folder. On the second boot it expects the sign-in at launch, so this ordering gets exercised.

The fix is to wait one frame. I start a coroutine on `zApplication.instance` that yields once and then calls `AttemptAutoAuthenticate`. `AttemptAutoAuthenticate` stays public and unchanged for the other callers. I could reorder the boot objects instead, but that is more fragile than a single deferred frame. Waiting one frame assumes the boot objects wake within that frame, and I still need to check that. The test should boot a device that signed in before and assert that it signs in again at launch.